The `AddRectangles` methods name their rectangle parameter `prs` and use `pr` for each element. These names are opaque in signatures, IntelliSense and the XML docs. The parameter should read as what it holds, a set of rectangles, and behaviour must stay exactly the same.

In the LOD geometry class, `AddRectangles(Vector4 color, params KeyValuePair<Vector3[], int>[] prs)` copies the current arrays into lists. It then loops `foreach (var pr in prs)`, taking `pr.Key` as the points and `pr.Value` as the first index, and it skips any entry whose point count is not 4. The name `prs` says nothing about this, and neither does the empty `<param name="prs">` doc entry. I am renaming the parameter to `rectangles` and the loop variable to `rectangle`. The doc tag, `points` and `firstIndex` read from the renamed element, and the rest of the logic stays the same.

The wrapper `AddRectangles(int lodIndex, Vector4 color, ...)` forwards to this method, so its parameter, doc tag and call `Lods[lodIndex]?.AddRectangles(color, rectangles)` need the same rename. A parameter rename can break callers that use named arguments (`prs:`), so I will search for those. No new test is needed. The existing behaviour, including skipping non-4-point entries and the unchecked index base, should stay the same.